The lobby code keeps its own hard-coded mod version string, separate from the version the plugin reports. Bumping the plugin version therefore leaves lobbies advertising and checking a stale value. Two builds that differ could then accept each other, and the mismatch message would quote the wrong number. The lobby code also repeats raw Steam numbers inline: the friends-only lobby type, the immediate-friend flag, and the lobby-created and lobby-enter callback ids. I want one source of truth for the mod version and for these Steam values, with no change in behaviour beyond that.

Right now the lobby class declares a private `Version` of "0.1.0". It writes that value under `DataKey` ("drgsmp") when a lobby is created, and compares it against the host's value on join. The mismatch text it builds says "host X, you Y". The same class has private constants for the Steam values it needs: `LobbyTypeFriendsOnly = 1`, `FriendFlagImmediate = 4`, `LobbyCreatedCallback = 513` and `LobbyEnterCallback = 504`. These feed `CreateLobby`, `GetFriendCount`/`GetFriendByIndex` and `GetAPICallResult`.

The problem is the duplication. The version check is the only thing stopping mismatched mod builds from joining each other. It is tied to a literal that nothing forces to match the plugin's own version. Once the plugin version moves and nobody edits this file, every build advertises "0.1.0" and the check passes when it should not. The Steam ids are less risky because they don't change. Still, the P/Invoke wrapper is the natural home for everything Steam-specific, and other code that needs the same callback ids or flags should not grow its own copies.

I'll delete the local `Version` and read `Plugin.Version` everywhere it was used: the `SetLobbyData` call on create, the comparison on join, and the mismatch message. That way host, joiner and log text all quote one value. The four Steam numbers move to `SteamNative` as `LobbyTypeFriendsOnly`, `FriendFlagImmediate`, `CbLobbyCreated` and `CbLobbyEnter`, and the lobby code references them there. `SteamNative` needs those members, and the plugin class needs a public `Version`. I still need to check that `Plugin.Version` is a compile-time or static string holding the intended value. The struct sizes (`LobbyCreatedSize`, `LobbyEnterSize`, `ResultBufferSize`, `GameInfoSize`) stay local for now. They describe how this class reads its buffers, so there is no pressing reason to move them. I'm also tidying `SteamNative`'s `D`/`C` aliases into readable names and renaming a few cryptic members in `NetManager`. Those are pure renames with no behaviour attached.

While in `Fail`, I'm replacing `Status = InLobby ? Status : NoLobbyStatus` with a plain `if (!InLobby)` assignment. The behaviour is identical: status is reset only when we're not in a lobby, and otherwise left alone. The ternary just hid that the in-lobby branch is a no-op. On the version-mismatch path, `Leave()` runs before `Fail`, so `InLobby` is probably false by then and the status resets to "Not in a lobby". That matches what happens today.

Edge cases stay as they are. An empty or missing host value still produces "That lobby is not a DRGS Multiplayer lobby" rather than a version message. Any difference in the string, including formatting, still counts as a mismatch. What matters is that the moved Steam constants keep exactly their old values: 1 for friends-only, 4 for immediate friends, 513 and 504 for the callbacks. A wrong callback id would make `GetAPICallResult` reject every result, and lobby create and join would silently fail.

A test should pin down three things. First, the value written under `DataKey` on create equals `Plugin.Version`. Second, a join against a lobby carrying a different value fails, and the message contains both the host's value and `Plugin.Version`. Third, a join against an empty value gives the not-a-lobby message. A small check that the `SteamNative` constants equal 1, 4, 513 and 504 would also guard against a slip during the move.